The function editor dialog code in the metadata editor is cluttered with a repeated pattern. Many small methods build a value, store it in a throwaway local such as `button`, `list`, `enabled`, `handle`, `result` or `value`, and then return that local on the next line. The extra variables add noise, make the factory and filter methods look more complex than they are, and hide the real work in each method. I want these methods to return their expressions directly, with no change in behaviour. This matches the same cleanup happening in the neighbouring dialogs and managers.

The dialog class, its two wizard steps and its filter and validator inner classes are full of methods that do one thing and then pass the result through a local. `createEditParamButton` builds an enabled model and a handler, calls `createButton` into a `CompHandle button`, and returns `button`. `getCurrentState` casts `stateSM.get()` into `state` and returns it. The step classes do the same in `getNextEnabled`, `getPrevEnabled`, `getOkEnabled`, `getHeader` and `getContent`. The filters `FunNameFilter`, `MappingNameFilter`, `ReturnTypeFilter` and `FunctKindFilter` each assign `object value` only to return it. None of these locals is read twice, checked or logged, so they carry no meaning.

I don't see a functional bug here. The need is readability and consistency. The same pattern is being removed from sibling classes in this namespace and in the managers, for example `getQueryText`, `getODDLSchema` and `getRetrieveOnNextAction`. The intent across them is that a method whose body is "compute and return" says so directly.

The mechanical fix is to fold each `T x = expr; return x;` into `return expr;`. I keep any local that is used more than once or that names a meaningful intermediate. In `createEditParamButton`, `enabledModel` and `handler` stay, and only the final `button` goes. In the parameter move helper, `funDef` stays because it is used twice, in `setDef` and in `getMapping().setDef`. `tryGetAfterOk` becomes `return null;` and `tryGetInitialFocusTransfer` returns the field directly. `getReturnTypeConvertValueFilter` currently aliases `fun` into `list` before returning. I drop only the alias and keep `fun`, so the change stays minimal. The alternative is to inline everything aggressively, such as nesting the `FilterModel` construction inside the `createButton` call. I reject that because it would produce long, hard-to-read lines and go beyond the stated goal.

The edge cases are about types and evaluation order. Some locals were declared with an interface type, such as `Model`, `ListFilter`, `WizardStep`, `StringValidator` or `Proc`, while the expression has a concrete type. Returning the expression directly still converts implicitly to the declared return type, so callers see the same static type. The casts in `getCurrentState` and the filters must stay, because the return type is `FunctionEditorDialogState` or `object` and the cast carries the runtime check. Evaluation order does not change, since each removed local was initialised and returned immediately with nothing in between. In `createContent` of the entity step, `dialog.entityEditorDialogOrNull` is still assigned before `createContent()` is called. That ordering has to be preserved.

The sibling dialogs and managers get the same treatment in step. Nothing outside needs adjusting, because no signatures change. Stray trailing whitespace after a `return button;` also disappears along the way.

Tests don't need new behaviour to pin down. Existing dialog tests should still pass unchanged. If I add anything, it would be a smoke check that the dialog opens on the first step, that Next and Ok enablement follows the state model, and that the return-type and function-kind filters return an `ObjectOption` wrapping the current values. Compiling cleanly is the main guard, since a dropped cast or mistyped return would fail there.